Resampling a Bézier segment into evenly spaced points computes each sample-to-sample distance twice: once to find the total length, and again while walking the polyline with a separately kept running total. This repeats square-root work and keeps two distance tallies that must stay in step. The resampled points should stay the same, with distances computed only once.

Right now `getSegment` samples the curve into `line`, sums the segment magnitudes into `length`, and picks `count` from `length / step`. It then walks the polyline again for each target distance, recomputing `(line[j + 1] - line[j]).magnitude` in the while condition, again when adding to `walked`, and once more for `piece`. So every segment's magnitude is computed several times, and `walked` is a second tally that only matches the first because it sums the same values in the same order. I'll store the cumulative distance at each sample in an array during the first pass. Then `length` is its last entry, the loop compares `along[j + 1]` against `target`, and the piece length and lerp fraction come from differences of stored values. This removes `walked` and the repeated magnitudes, and the output should not change.

The edge cases stay as they are. With `samples` equal to 1, the bound `j < samples - 1` holds `j` at 0. The `piece > 0` guard still handles repeated sample points. `result[count]` is still pinned to `line[samples]`. A test should check that the points match the current output, that spacing is close to `length / count`, that there is at least one interval, and that degenerate zero-length curves return the endpoint rather than NaN.